The counter value range is written out as literal 1 and 9 in both the cache-filling loop and the constructor's range check, apart from the type's declared bounds. I want both to follow the declared bounds so they cannot drift apart if the range changes.

Today the static cache loop runs i from 0 while i is less than CounterValue.MaxValue and builds each value as (1 + (i * 1)). The constructor rejects anything outside 1 to 9 with an ArgumentOutOfRangeException on "value". The loop bound already uses MaxValue, but the start value and the validation use bare literals. So a change to the declared range would silently make the cache and the check disagree. I'll express the start as CounterValue.MinValue + i and the check as MinValue <= value <= MaxValue. The odd i * 1 goes away and the comments say what the values are. With the current range, behaviour stays the same: values 1 through 9 are cached in order and 0 still throws.

The loop's iteration count is still MaxValue rather than MaxValue − MinValue + 1. That only matches the range while MinValue is 1, so it probably needs a look if the bounds ever move. A test should check three things. The cache holds exactly MinValue..MaxValue in ascending order, since other code relies on that ordering. MinValue and MaxValue construct without error. MinValue − 1 (including 0) and MaxValue + 1 throw ArgumentOutOfRangeException.